The alarm group setup code uses a local variable named `uudtbool` to hold each alarm group record, in both the loader and the saver. The name suggests a boolean, but the variable is an `AlarmGroupStruct` holding a name, a roster and a wait in minutes. Anyone reading the load or save loop gets the wrong idea at first glance. The user list code has the same kind of mismatch, where a user record is called `uudtRoster`. Locals should be named after what they hold, and file format and behaviour must stay exactly as they are.

Right now the alarm group loader clears `maryAlarmGroups` and reads `mstrSetupFile` line by line. It splits each non-empty line on ';' and fills an `AlarmGroupStruct` in a local called `uudtbool`. The first field is the name. The roster is the second field if present, otherwise empty. The wait comes from `Conversion.Val` on the third field if present, otherwise 0. The saver walks the list with the same local name, replaces ';' with ',' in name and roster, and writes name;roster;minutes. Nothing about `uudtbool` has to do with booleans. The name is simply misleading, and it is unclear how it got that way.

I'm renaming the local to `uudtGroup` in both methods. That matches the record type and the `strGroup` line variable next to it. I considered restructuring, for example building the struct in one expression, but that changes the shape of the code for no gain. A plain rename keeps every branch, including the `strLine.Length > 1` and `> 2` checks, byte-for-byte equivalent in behaviour. The initial `new AlarmGroupStruct()` before the try stays as it is. It is only reassigned inside the loop anyway.

The user file has the same problem in the other direction. Its `UserStruct` local is called `uudtRoster`, which invites confusion with the alarm group's `strRoster` field. I'll rename it to `uudtUser` in both its loader and saver while I'm here. The six-field check, the `== "1"` rights parsing, and the field order on save all stay untouched. I should make sure every occurrence in each method is renamed, including the tail of the saver's concatenation. One missed reference would not compile, so the compiler will catch any slip.

Since this is purely a rename, there is no new behaviour to test. Existing round-trip tests should still pass, and if they don't exist they're worth pinning down. For alarm groups, a name-only line should load with an empty roster and a wait of 0, and a non-numeric wait should load as 0. Saving should produce name;roster;minutes with ';' turned into ','. For users, lines without exactly six fields should be dropped, and rights should survive a save and reload.